The status bar workflow component misbehaves when work items come and go. After the work item that set the business info text terminates, no other work item can set that text anymore, because the ended item is still treated as its owner. When a progress bar is stopped, the old parent work item stays subscribed, so its later termination can interfere with whoever owns progress next. Activating a use case before the status bar exists, or before its setup is assigned, can also fail. Ownership should be released cleanly, and these paths should tolerate an uninitialised status bar.

Right now OnRegisteredBusinessInfoTextWorkItemTerminated only blanks standardStatusBar.BusinessInfo. It leaves businessInfoTextWorkItem pointing at the dead item and keeps its Terminated subscription, and the old comment says plainly that the ended item stays the only one accepted by OnChangeShellStatusBarBusinessInfoText. That is the bug. In the terminated handler I detach OnRegisteredBusinessInfoTextWorkItemTerminated and null businessInfoTextWorkItem. I guard with a null check so a repeated or late call does nothing. The blanking stays behind its existing check on Status and standardStatusBar.

The progress path has the same problem. When the matching progressSender stops the bar, progressParentWorkItem is set to null, but its Terminated handler stays attached. The comment claims harmless late resets. Once a new parent and sender are registered, though, a stale termination would probably reset fields that now belong to the new owner. So I unsubscribe OnProgressParentWorkItemTerminated before dropping the reference, again guarded against null. I could make the handler check whether the sender matches the current parent, but unsubscribing fixes it at the source and also stops the old item holding a reference to this component.

OnUseCaseActivated dereferences standardStatusBar once it has a WorkItemBase, so I add a null check on standardStatusBar to that condition. I also initialise statusBarSetup with a new StatusBarSetup, so code reading it before setup runs gets defaults instead of null. I should probably check whether anything treats a null statusBarSetup as "not configured". Tests should cover three things: a second work item can set the business info after the first terminates; terminating an old progress parent after a new progress owner takes over leaves the new progress untouched; and activating a use case with no status bar does not throw.